The example runner can play most scripts of src/, but not AppManager, the script that starts an AR scene's settings panel. AppManager only works beside its UI event handler on the AR camera, with a tracker whose data sets are loaded and an image target in view, and nothing like that is set up today. There is also no way to pause the app, so the flash setting's reset after a pause cannot be played. I want `dotnet run --project example -- AppManager` to work, with a `pause` step next to taps and time steps, so the AR settings can be exercised and tested.

Today Run takes the script named in args[0], builds its scene with ScriptScene, sends Start to every object and plays one frame per step. A step is either an "X,Y" tap or a "+S" time step, and Main rejects anything else with a regex before running. That is enough for a script like Menu, which stands on its own. AppManager is different. Its Start calls GetComponent<ISampleAppUIEventHandler>() and subscribes to that handler's events, so the handler has to sit on the same object. Behind the handler there is the Vuforia side: a tracker with data sets, an image target with its trackable event handler, and the models that extended tracking swaps. ScriptScene probably knows nothing of that, so Start would fail or the panel would have nothing to act on.

Rather than stretch ScriptScene with special cases, I will add a separate ArScene builder and pick it in Run when args[0] is "AppManager". It makes an "ARCamera" object carrying AppManager and ImageTargetUIEventHandler, and an "ImageTarget" object carrying ImageTargetBehaviour and ImageTargetTrackableEventHandler. Through TrackerManager.Instance it gets the ImageTracker, creates and loads QCAR/StonesAndChips.xml and QCAR/Tarmac.xml in that order, activates the first of GetDataSets() and starts the tracker. A small Model helper makes "tower" and "teapot" as children of the target, each with a Renderer and a Collider enabled to match its starting state: tower hidden, teapot shown. The list order is fixed as camera, target, tower, teapot, because Run refers to the target by its index.

The target has to count as tracked, or the extended tracking toggle has no model to swap. I call OnTrackerUpdate(TrackableBehaviour.Status.TRACKED) on scene[1]'s TrackableBehaviour after Start has gone to every object. Doing it then lets the trackable event handler register and set itself up first, so it probably sees the status change the way it would in a running app.

For the pause, I will add "pause" as a third kind of step. It goes into the regex alternation and into the usage text. In Frame it sends OnApplicationPause(true) to every object before the frame's Update and OnGUI, in place of a tap or a time advance. Objects without that method have to tolerate the message. Start is already sent to every object, including the bare models, so SendMessage presumably ignores missing receivers, but that is worth checking. Only a pause, never a resume, is modelled, because AppManager only acts on pause == true. The usage line should now name AppManager as an example script, and the header comment should mention that AppManager gets the AR scene.

One thing I need to keep clear: the double tap in AppManager depends on Time.time. Two taps in consecutive frames with no "+S" step between them must land under its DOUBLE_TAP_TIME, or the panel will never open. So the frame clock has to advance by less than that per plain frame. That still needs a look in Frame.

Tests should pin down several things. A single tap triggers one autofocus and then returns to continuous focus. A double tap on a free spot shows the panel, and neither tap alone does. Extended tracking on the tracked target shows the tower and hides the teapot, and turning it off swaps them back. A refused extended tracking stays unticked. Flash lights the torch, and a later pause step shows it unticked. A camera with no torch or no front camera falls back. The data set option swaps the active set, which relies on StonesAndChips being the one active at the start.